RangedNumeric.CompareTo gives an inconsistent ordering when default values are involved. Comparing two all-default instances returns 1 instead of 0, so the comparison is not symmetric. A default instance compared against a non-default one gets no special treatment and falls through to the value comparison. As a result, sorting collections that contain default entries can misbehave. A default operand should always sort first, two defaults should compare equal, and this should hold for both the RangedNumeric and Numeric overloads. The same issue exists in the RangedNumeric type in the Types namespace, and the fix is needed there too.

Right now both CompareTo overloads start by checking whether other equals its default, and if it does they return 1 without looking at this. So default.CompareTo(default) is 1, not 0. When this is the default and other is not, nothing special happens. The method goes on to compare OriginalValue and then RoundedValue, so the result depends on whatever values a default struct holds. That breaks the basic comparer rules: x.CompareTo(x) is not 0 for the default, and a.CompareTo(b) is not the mirror of b.CompareTo(a) when exactly one side is default. A sort that relies on those rules can then order defaults unpredictably.

I want to keep the existing intent that a default operand sorts first, and make it hold from both sides. When other is default, I return 0 if this is also default and 1 otherwise. When only this is default, I return -1 before any values are compared. I'd rather not drop the default check and let the value comparison decide. A value made by Create(0m, ...) is not default, because its Format is "F0", yet its values could tie with a default's, so it would compare as 0 against it. In the Numeric overload, other is checked against default(Numeric) but this is checked against default(RangedNumeric), since this is a RangedNumeric. The doc comments should now say 1 is returned only when other alone is default. The RangedNumeric in the Types namespace has the same two overloads and gets the identical change.

Tests should check:
- default compared with default gives 0;
- default compared with a non-default gives -1, and the reverse gives 1;
- Create(0m, ...) compared with default gives 1;
- the same results for the Numeric overload.

A test that sorts a list mixing defaults with real values and confirms the defaults come first would also help. The existing case where equal values with different Format or range still compare as 0 should stay as it is.